The controller's left and right directions are reported backwards: pushing the stick or pad right registers as CTRL.DLEFT, and pushing left registers as DRIGHT. Every menu compensates by reading the opposite constant, which is confusing and invites new bugs. Directions should match the physical input, and behaviour should stay the same.

Right now the analog mapping sets DRIGHT when LX is below -0.5 and DLEFT when it is above 0.5. The keyboard path probably has the same inversion and still needs a look. When both horizontal bits are set, the conflict rule drops DRIGHT, so the physical right push wins. Screens work only because they were written against the swapped names. The option volume, manual paging and stage select treat DLEFT as "forward/increase", while debug values and eject position treat DRIGHT that way. Swapping the enum values instead would be quieter, but it would leave the input code and every caller reading wrong. So I am fixing the mapping at the source and flipping each consumer so that what the user sees stays the same.

The left/right conflict rule has to keep physical right winning, which means it now clears DLEFT. Every caller of PadStatRepeat and PadStatJust with a horizontal direction needs the swap, including the integration tests' Press sequences. The input test should confirm that holding right reports DRIGHT as just pressed and not DLEFT. It should check that 24 further updates produce exactly 2 repeats. It should also check that adding Keys.Left while right is held leaves uiButton equal to the DRIGHT bit alone.